When "save password" is ticked in the settings form, the password is kept in the user settings exactly as typed, so anyone who opens that settings file can read it. It should be kept in a form only the same Windows user can turn back into the password. The form and the connection must still read it back. Also, when no password is saved, reopening the form should show the password already in use this session.

Right now SaveButton_Click copies PwdBox.Text straight into PELVEVEL_PWD. The form's load code puts that value back into PwdBox, and the add-in's connection code passes PELVEVEL_PWD to LocalPelvevelConnection.Pwd when it is not empty. I will encrypt the text with ProtectedData under DataProtectionScope.CurrentUser and store it as Base64, so the setting can stay a plain string. I'm not using LocalMachine scope because any account on the machine could then decrypt it. Decryption belongs in one public static SavedPassword on SettingsForm, so the form and the connection code in the add-in both call it instead of reading the raw setting. Any failure makes it return an empty string. That covers an empty setting, a value saved as plain text before this change, and a value written by another user or on another machine. In each case the user just sees no saved password and types it again.

When nothing decrypts, the form should fall back to Globals.PelvevelExcelAddIn.TempPWD. That way pressing Ok does not drop the session's password. The test helper that used to put the password in PELVEVEL_PWD has to set addIn.TempPWD instead, because a plain value there would no longer decrypt. The test should check several things: reopening shows the session password, and the stored setting differs from the typed "pw". With TempPWD cleared, ConnectToPelvevel should still connect and fill TemplateSelect. Finally, a new form should show "pw" with SavePasswordBox ticked.